The UI scripts for the NPC menu, the message label, the scrolling marquee message and the clickable task option all turn widgets on and off through explicit casts to UnityEngine.Behaviour. Every `.enabled` assignment is wrapped in one, which makes these short toggle blocks hard to read and easy to get wrong when they are copied. Nothing works incorrectly today. The wanted outcome is plain, readable enable and disable calls throughout, with exactly the same behaviour: the same labels and sprites shown and hidden at the same moments, and no change to what players see.

When the menu window opens, MobMenuUI replaces "$NAME" with the player's name, sets the NPC talk text and makes the label pixel-perfect. It then walks four option slots, because only four exist and anything in m_MenuList past index 3 is never shown. Each slot is a case with two branches. In the branch that shows a slot, the code activates the task label's GameObject, sets its coloured text and enables the label together with the item's m_LinkedSprite and m_SelSprite. The first slot also turns on mArrow. In the other branch it disables those three and deactivates the label's GameObject. Every one of those `enabled` writes goes through `((UnityEngine.Behaviour) x).enabled`.

The casts are an upcast. The labels and sprites are components that are probably built on MonoBehaviour, so they already expose Behaviour's `enabled`. The cast therefore adds nothing except noise: about two dozen lines in this file alone, each hiding a simple "show this" or "hide this" inside parentheses. Why it was written this way is unclear. What matters is that it makes the slot logic harder to scan and to compare from case to case.

The one thing that could make a cast meaningful is a widget type that declares its own `enabled` member with `new`, hiding Behaviour's property. In that case the cast picks the base property, and removing it would switch to the hiding one. So before dropping the casts I need to check the types of m_NpcTalkLabel, m_task1 to m_task4, and m_LinkedSprite and m_SelSprite on the item class, and confirm that none of them redeclares `enabled`. The same check applies in the other scripts. If all of them simply inherit, the compiled calls are identical. Null handling does not change either way: member access on a null reference fails with or without the cast, so no new failure mode appears.

The four slot cases are nearly identical, and that repetition invites folding them into a loop over arrays, or into a helper that toggles label, linked sprite and selection sprite together. I am not doing that here. It would change control flow, and slot 1 differs from the others because it also handles mArrow. Folding the cases together would mix a behaviour-neutral readability fix with a real restructuring. Keeping this strictly to removing the casts means the change can be checked line by line, with no reasoning about whether the semantics moved.

The same cleanup belongs in the sibling scripts that use the pattern. MobUIClickTaskLabel toggles m_SelSprite on press and release. MobMsgHorseLampUI enables mLabel while its text is non-empty. MobMessageLabel enables mText and mBackground in OpenWindow. There are probably further UI scripts with the same cast, and I should search the project for every remaining `(UnityEngine.Behaviour)` so the style ends up consistent rather than half-converted.

Verification is mostly that the project compiles cleanly and nothing behaves differently. A check worth keeping is to open an NPC menu with fewer than four entries. The populated slots should show label, linked sprite and selection sprite, the first one with its arrow. The remaining slots should have those three disabled and the label's GameObject inactive. Pressing an option should still light its selection sprite and turn it off on release. The message label and the marquee text should still appear when opened or when text is present.